The tap tool under Tools picks up taps by element type in three places: when reading the whole tap manager, when gathering ids from a selection set, and when filtering the current selection. It still refers to taps by DomainElementType.Tapfallow. It should use the tap element type that the rest of the code now uses, so that every scope collects and keeps the right elements.

Right now the tool reads the tap manager with DomainElementManager((int)DomainElementType.Tapfallow). In the SelectionSet branch it calls GetElementIdsOfType with that same value. When it builds m_CurrentSelection, it keeps an identified element only if its ElementTypeID equals Tapfallow. The tap type is probably now referred to as DomainElementType.TapNodeElementManager, and the form code is moving to renamed members in the same way, such as SelectionGroup.All in place of AllFeatures. If any one of the three spots is left on the old value, the scopes could disagree: the manager, the set lookup and the type guard would not agree on what a tap is, and the current-selection filter could quietly drop every element. So I am changing all three together rather than only the manager lookup.

The new member probably needs a type from Syrofen.Framework.Adapting, so I am adding that using as well. I still need to check that it compiles without clashing names. I also need to confirm that no other code in this tool or its form still refers to Tapfallow or to SelectionGroup.AllFeatures. A test should run the tool under each scope (current selection, a selection set, and the else branch) on a model that has taps and other nodes mixed together. It should check that exactly the taps are collected, and that non-tap elements in a current selection are filtered out.